The database writers and video helpers are full of casts that convert values to the type they already have, such as `ItemId` to long or `ExitCode` to int. They add noise and compiler or analyzer hints. Please remove them without changing any behaviour.

In this writer, the address delete builds its IN list from `mAddresses`. It casts each `ItemId` to long, drops any equal to `DatabaseItem.InvalidId`, and turns the rest into strings. `ItemId` is probably already a long, since the segment writer does the same, so the cast does nothing. I need to confirm that type before dropping it. If it were an int, the filter and the text would still come out the same, but I would rather know.

The contact lookup assigns `((long)Int64.MinValue)` to `result`. `Int64.MinValue` is already a long, so assigning it directly still boxes a long. The later `(long) result` unbox keeps working, as the comment there expects. I keep that later cast, because `result` is probably an object. The other files get the same cleanup: the segment delete lists, the `expansionMultiplier` arithmetic, and `proc.ExitCode`. For tests, I would pin the exact delete text for ids like 4 and 9, with InvalidId left out, and check that a missing contact still yields `Int64.MinValue`.